The arc-length lookup in the Bezier path helper works out each bracket's fraction with its own division and its own guard against equal neighbours, which would otherwise give 0/0. The same job is coded differently elsewhere in the project. I want this written the standard way, with exactly the same results.

Today the loop finds the first i where arcLengthTable[i] <= uniformT <= arcLengthTable[i + 1]. It then computes the span, divides if the span is positive, and otherwise uses 0. The result is mapped to (i + t) / (arcLengthTable.Length - 1). Unity's Mathf.InverseLerp does the same thing in one call: it returns 0 when both ends are equal, and otherwise returns the fraction clamped to 0..1. The bracket test already guarantees the lower end is at most uniformT and uniformT is at most the upper end, so the span is never negative and the clamp never changes anything. The result stays the same. The comment still needs to explain the equal-neighbour case, now in terms of InverseLerp.

The same kind of cleanup is probably worth doing in the boss skill's effect spacing, which uses a similar guard-and-clamp. Tests should check three things. A zero-length bracket must give exactly i / (Length - 1). Values exactly on table entries must go to the first matching bracket. A midpoint in a normal bracket must interpolate linearly.